Several tests reach into private fields of game objects, such as a car's position or the menu's track number, by repeating long reflection lookups inline. This is noisy and easy to get wrong. Tests should be able to write a private field as simply as they can already read one.

The weapon test gets a FieldInfo for Car's private "carPosition" up front and calls SetValue on it every frame while it pins the target in front of the player. The train, rules and harness code repeat the same kind of lookup for "carPosition" and Menu's "trackNumber". The harness already has a generic Get that walks the type and its base types to read a field. Writing still has no matching helper, so each test builds its own BindingFlags incantation. That lookup only checks the exact type given and would miss a field declared on a base class.

I'll add a Set extension next to Get that walks the type hierarchy the same way. It throws MissingFieldException when the field isn't found, so a misspelled name fails loudly instead of silently doing nothing. I'll swap every inline SetValue on a Car or Menu field over to it, here target.Set("carPosition", ...). At the same time I'll pull the pad-list clearing into a ForgetPads helper and split ToMainMenu out of ToRace. Behaviour should stay identical, so the existing assertions in these tests remain the check. The missile test should still wreck the target.